The headless host runs the game in English no matter which machine it is on, so nobody can see or check the game's localized text, such as the terms agreement on an Arabic system. The host should take its language from the machine's locale and fall back to English when there is none. Numbers in its output should stay formatted the same way on every machine.

At startup the host reads the director address, data path and seed from p_options, but it never sets EngineHost.SystemLanguage. The game therefore probably always sees the default language. I want to take the two-letter ISO code from CultureInfo.CurrentUICulture, rebuild a neutral CultureInfo from it, and parse that culture's EnglishName into the SystemLanguage enum. For an ar_EG locale this gives "Arabic". If TryParse fails, because the locale is invariant or the name is not an enum member, I leave the existing default, which should be English. A hand-written mapping table would be the other choice, but the enum names already match the English culture names for most languages.

Once the UI culture has been read, I set CurrentCulture to InvariantCulture so that printed numbers do not change with the locale. The seed parse already passes InvariantCulture explicitly. In a related change, the terms printout includes the AgreementLabel text, which makes the localized string show up in the output. A test should run the host with LANG=ar_EG.UTF-8 and expect Arabic agreement text with dot decimals. It should also run with no LANG and expect English.